The private helper in SqrSc that begins a new chain from a square's surrounding squares has a misspelled name, which reads as "strat" instead of "start". That makes the code harder to read and search. It should be spelled correctly without changing any behavior.

SqrSc has a private method, stratNewChain, that loops over SurroundingList and checks each neighbour's SqrSc.Filled flag. It is called in two places. One is right after a square decrements NumberOfChain, adds itself to manager.FilledSqr and sets its child TextMesh text. The other is the fallback branch that runs when manager.FilledSqr.Count is still below manager.sqrList.Count. Nothing is broken at runtime. The name is simply a typo, and anyone searching for "start" misses it.

The method is private, so the rename only has to touch the declaration and those two call sites. It can't break callers in other classes. Unity messages are found by exact name, but this is not one of them, and it isn't started through a string-based StartCoroutine or Invoke, so reflection-style lookups shouldn't be affected. Behavior stays the same. A test only needs to confirm that chain progression still fills every square once the project compiles.